In LocalFile mode, scrolling to the end of the message list in the message center never loads more messages. Scrolling with no message selected can also fail. Loading more should work in LocalFile mode whether or not a message is selected, and NetService paging should behave as it does now.

Right now OnScrollViewerScrollEnd returns early whenever isHaveMoreData is false. That flag is only set in NetService mode: it becomes true on the first page, and after that the service updates it through ref. In LocalFile mode it keeps its default, so the guard returns every time and the LocalFile branch, which checks NextPageUrl, is never reached. I want the guard to apply only when MessageCenterServiceMode is NetService. That is better than setting the flag in LocalFile mode, because LocalFile already has its own stop condition, which is an empty NextPageUrl. Keeping one source of truth per mode avoids two conditions drifting apart.

The second fault is inside the Task.Run. It reads SelectedMsg.ID, which throws when nothing is selected, and the value is never used afterwards. Using SelectedMsg?.ID lets it come back as null. Tests should check three things: in LocalFile mode with a non-empty NextPageUrl, scrolling to the end loads data even though isHaveMoreData is false; in NetService mode with isHaveMoreData false, it still returns early; and with no selected message, the load does not throw.